When the wrapper gets the backup or restore command with too few arguments, it prints help and an error message but then carries on and runs the operation anyway. It should stop after reporting the problem, so that a malformed command line never starts a backup or restore.

Inside the switch on the command type, the Backup and Restore cases each check whether args has fewer than 2 entries. If so, they call WriteHelp and write "Inconsistent commandline arguments" to standard error, then fall through the if block into building a JalleroCommandBackup or JalleroCommandRestore. Backup even has a comment saying this is intended, because its settings, such as DataCatalogPath, are hard-coded rather than read from args[1]. That still leaves a command that both reports an error and does real work, which is confusing and probably risky for restore.

The smallest fix is to add a break at the end of each error block, so control leaves the switch the same way the other cases do. An early return would also work, but break fits the existing pattern. I also reword the backup comment so it no longer claims the backup runs anyway. The exit code probably stays the same and is worth checking. A test should pass a single argument for backup and for restore and assert that help and the error are printed and that no backup or restore command is created or run.